In the store, the stats shown for a base character use the level of whatever character the player has selected, not that character's own level. An owned level-3 character shows level-1 numbers when a level-1 character is equipped. The store should show each owned character at its own level. Characters the player does not own yet should still fall back to the selected character's level.

GetCharInfoInStore, on the base-character path, always works out nBaseCharNum from I.MeUserInfo.UserTable.character, the currently selected character. It then reads the level from CharacterDic at that key. So the variant it picks depends on what is equipped and not on sCharNum, and the comment above says as much. The fix is to work out the base from sCharNum itself with HEtcMng.I.CalcBaseCharNum. When CharacterDic has no entry for that base, meaning the character isn't owned, I fall back to the selected character's base. That keeps unowned store entries working the way they do now.

I choose a ContainsKey check with a fallback over indexing CharacterDic directly. A direct lookup would throw KeyNotFoundException for every unowned character in the store. The fallback can still throw if the selected character's base is missing, as the existing comment notes. I'll update the method comment. The test should own 1100 at level 3 while the worn character stays at level 1, and assert the attack label shows 14 (12 + 2) after clicking 1100.